The game-over screen's shared picture stamps the product name "MoonKid" as text where the buttons would be. The project is dropping that hard-coded name across the codebase. The share image should instead leave an empty title spot that title artwork can fill, rather than fixed text.

In MainScene, the game-over setup builds a ShowOnScreenshot object. It holds a "ShareTitle" label whose text is hard-coded to "MoonKid". That object appears only on the shared picture, in place of the buttons under HideOnScreenshot. The name is baked into code here, just like the host usage string, the temp test folder and the exact save-file and privacy-policy paths the tests pin. All of those are being loosened away from "MoonKid" at the same time.

The simplest fix is to keep the ShareTitle label and the ShowOnScreenshot object, but give the label empty text. The layout and the show/hide swap stay as they are, and the slot stays available for title art. Deleting the label would change what the screenshot object contains and might break whatever positions things against it. Any code that later reads or sets ShareTitle probably needs a look. The comment should describe the label as a placeholder, not as the game's name. A test could check that the share label's text is empty and that ShowOnScreenshot is still wired into gameOver.